The TDBText data-aware label is hard to read because nearly every use of its field data link is wrapped in an explicit cast to TFieldDataLink, even though the link is always that type. Property reads, the SetDataSource and SetAutoSize checks, the constructor wiring and the action handlers all repeat the same cast. The casts add noise and make the real conditions harder to review. I want these accessors written plainly against the link while keeping behaviour exactly as it is now: same results, same errors, and the same null link after Destroy.

Today TDBText talks to its link through repeated casts of FDataLink to Elrevia.Vcl.DBCtrls.TFieldDataLink. GetFieldName, GetDataSource, GetField, GetFieldText, SetFieldName and SetDataSource all do it. So do the DataSourceFixed check in SetAutoSize, the Control and OnDataChange wiring in the constructor, and the calls in ExecuteAction and UpdateAction. Destroy goes further. It up-casts the field to System.Object with both an "as" and a cast, passes that local to FreeAndNil, and then copies it back with an "as TFieldDataLink" wrapped in another (TFieldDataLink) cast.

The cast back into FDataLink in Destroy is to TFieldDataLink itself, and the constructor assigns a fresh TFieldDataLink straight to the field. Both strongly suggest the field is already declared as TFieldDataLink. Before touching anything I confirm that declaration. If it holds, every cast here is an identity conversion with no runtime effect, and I can simply drop them.

I considered two other options. One is a small typed helper property that hides the cast. The other is changing the field's declared type. Both add a new name or touch the declaration to solve a problem that does not really exist. If the field is already the right type, removing the casts is the smallest change and leaves nothing new to maintain. I keep the call sites themselves unchanged. The calls are still set_OnDataChange, TComponentHelper.get_ComponentState and the ResString lookup for SDataSourceFixed. Only the redundant conversions go.

Destroy needs the most care. FreeAndNil takes a ref System.Object, so the local variable stays typed as object. Assigning FDataLink to it is an implicit reference conversion, so the "as System.Object" and the outer cast are not needed. Coming back, "link as TFieldDataLink" already produces the right static type. After FreeAndNil the local is null, so FDataLink ends up null exactly as before. The Disposed_ guard, the ordering of freeing the link before the base destructor, and the null checks in ExecuteAction and UpdateAction all stay as they are. In particular, the short-circuit that asks the link only when the base declines and the link is non-null keeps the same expression shape. The only difference is the missing cast. Casting a null reference never threw anyway, so there is no change there either.

The conditions must stay exactly as they read now. SetDataSource assigns the value unless DataSourceFixed is set and component-state bit 1 is also set. SetAutoSize raises only when turning AutoSize on while the source is fixed. GetFieldText returns Field.DisplayText when a field is resolved and otherwise falls through to the existing name-or-empty logic keyed on flag 16. Nothing outside this class should need to change. I still do a quick search for other spots in the file that cast FDataLink, so the class ends up consistent.

Since this is meant to be behaviour-neutral, tests should pin the existing contract. GetFieldText should return the field's DisplayText when bound, and fall back otherwise. SetDataSource should leave a fixed source alone only when state bit 1 is set. Enabling AutoSize on a fixed source should raise the SDataSourceFixed database error, while disabling it should not. A data change should refresh Caption through DataChange. After Destroy, FDataLink should be null, a second Destroy should do nothing, and ExecuteAction and UpdateAction on that destroyed control should return the base result without touching the link.